Several identifiers in the game code are misspelled. Examples are the `jumpffect` field on a map screen and on a general object, the `btnHepl` menu button, and `damegeType` on the towers. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this screen the field holding the `JumpScaleEffect` is named `jumpffect`. It is created in the constructor with scales 5 and 15. It is passed to each `MapLevel` through `PositionUpdate`. In `Update` it is restarted with `Run(50, true)` whenever `Finished()` is true, and then it is updated. The name is only a typo. I want it to read `jumpEffect`, and I want to fix the other misspellings of the same kind in the same pass: the general object's `jumpffect`, `btnHepl` in `Menu`, and `damegeType` in the Fire and Ice towers.

This is a plain rename, so the logic stays the same. The private fields are the easy part. `btnHepl` is public and `damegeType` is probably declared on a shared tower base class, so I need to find every reference, including in files I don't edit directly. Otherwise the build breaks. In the towers I'll write the initializer as `damageType = this.damageType`, because the field now has the same name as the bullet's property. No new test is needed beyond a clean build and a quick check that the map pulse and the tower damage types still behave as before.